The doctor GUI controller clsCtl_Pacs, in namespace jalmeDor.Pacs.Opr.Doctor.Gui, carries a long list of using directives. Many of them point at namespaces it no longer needs, including RIS, EMR, file-processing, SZInterface and wait-dialog ones, and some of those namespaces may not resolve in the current build. The file should compile cleanly with only the imports it actually uses. This keeps the dependency picture honest and stops stray references from breaking the build.

Right now clsCtl_Pacs imports namespaces such as Rendatec.JalmeDorSystem.COMM, jalmeDor.Pacs.Svc, jalmeDor.Ris.Gui, jalmeDor.jalmeDorEMR.ValueObject, jalmeDor.Pub.FileProcessing.Gui, jalmeDor.Pacs.Opr.File.Gui, jalmeDor.MutualAndRecognition.PacsRis.Gui and jalmeDor.Emr.DBUtility. Each one either has no types in use here or names a namespace that probably no longer resolves, and an unresolved using is a hard compile error in C#. I will keep the imports the class still leans on: ValueObject, Base.Gui, Global, Global.Info, Global.Data, ObjectGenerator, Control.Gui, Dicom_Ex, Print.Gui and Doctor.Svc. I prefer trimming imports over adding type aliases, because aliases would only hide the stale references.

The same cleanup runs through the sibling files in this namespace. A few of them need more than deletions. ctlRichTextBox is now imported with using static. The form's base type and Control parameters become fully qualified so they cannot clash with jalmeDor.Pacs.Base or jalmeDor.Pacs.Control. One file drops its alias of clsCtl_Pacs to clsCtl_Pacs_ReportNew, so I still need to check which clsCtl_Pacs that file now binds to. There is no behavior to test; the check is that the project builds without unresolved-namespace or ambiguous-type errors.